When a required library is missing next to the application, the library check throws an ArgumentException instead of reporting a failure. The check should report it the way it reports other failures: return false and set its message. Only the first missing library is named.

Today the loop over _requiredLibrariesList builds a path from Application.StartupPath and each library.LibName. It calls LibraryExists on that path and throws an ArgumentException carrying the Czech "not found, contact support" text when the file is absent. That makes the caller handle an exception for what is really an ordinary negative result of a check. The method already returns a bool and probably has a Message property that other failures fill in. Failing this way should look the same. I will put the same formatted text into Message and return false. This keeps the wording and the stop-at-first-missing behaviour, and I will reword the comment so it no longer says "throws".

Callers that catch ArgumentException around this check need a look. They should now read the return value and Message instead. A test should remove one required library beside the executable and assert that the check returns false. It should also assert that Message names exactly that library, with no exception escaping.